When the add-in is disconnected before it has ever read or saved anything, the disconnect throws, because the speaker reference is still null while the handlers are being unhooked. Disconnect should succeed and clean up the toolbar whether or not the add-in ever spoke.

Right now cSpeaker in the Word connect class is null until a read or save first assigns it. OnDisconnection unhooks EventHighLightSpokenWord and EventReadEnded from cSpeaker with no null check. So a user who opens Word and closes it without reading or saving hits a null dereference there. The existing comment even admits this. The PowerPoint and Outlook connect classes have the same gap. In Outlook the stop handler only gets away with it because it sits inside an empty catch. I could add a null guard in OnDisconnection. But clsSpeaker is a singleton through GetInstance, so I'd rather take the instance in OnConnection. Then cSpeaker is never null for the add-in's lifetime, and every later use can rely on it.

I'll make the same one-line change in the PowerPoint and Outlook connect classes. In Outlook I'm also removing the stray 26 that gets prepended to a non-empty selection before it is read or saved. The Word disconnect comment should lose its caveat about a null cSpeaker. The example host no longer needs its try/catch around Disconnect. Tests should disconnect right after Open, with no read, and assert that the command bar is gone. In Word they should also assert that the document is closed.